The editor user controls use vague or misleading local and parameter names, such as `thing` for the tab being removed and `x` for the text handed to the editor. Elsewhere there are capitalised locals that shadow type names and leftover unused variables. This makes the code harder to read. The names should say what they hold, and behaviour must stay exactly the same.

In this file, `removetab_Click` takes the clicked button's `DataContext` as a `TabEditorItem` into a local called `thing` and removes it from `_Items`. `SetText` takes a parameter `x` and passes it straight to `ace.SetText`. Neither name says what it holds. I'm renaming them to `item` and `text`. The bodies stay the same, so the cast, the removal and the forwarding to `ace` all behave as before. Renaming a parameter does change what named-argument callers would write. Callers that pass `x:` by name probably don't exist, but I'll search the project for them before relying on that.

The same cleanup belongs in the sibling controls. In `ReadScript`, locals named `File` and `Reader` shadow familiar type names, so they become `stream` and `reader`. The `prior_name` temporaries go away: one is never read, and the other just copies `item.FilePath`. A stray `$` on a string with no interpolation goes too. Nothing here changes behaviour, so the existing behaviour of tab removal and text setting is what a test should confirm.